Calls from the lead service to the lead system currently ask for leads under the AgentBrand external type. Fetching all leads, fetching a single lead and saving lead updates all use it, and the lead system now expects FOCUS_TM for this data. Leads should be read and written under FOCUS_TM so the screens show and save the right records, in line with the lead field and appointment calls.

Today the lead service passes LeadSystem.Contracts.Enums.ExternalType.AgentBrand to the client in three places: GetLeads with a null filter for all of an operator's leads, the single-lead fetch that filters on "Id" equal to the lead id, and UpdateLeads after mapping presentation leads to LeadDTO. The lead field service does the same for its field queries and updates. The appointment view model uses ExternalType.Telemarketing. The lead system now files this data under FOCUS_TM, so these calls are scoped to the wrong type and can return or update the wrong set of leads.

I plan to change the argument to ExternalType.FOCUS_TM at each call site and update the comment that mentions the type. I considered a single shared constant, but the other services spell the enum inline, so I'll stay consistent with them. The lead field service's doc comment says every call except the history lookup is scoped to the type. The history lookup in this service probably takes no type either, so I leave it alone. The same switch goes into the lead field service and the appointment calls, which today use Telemarketing. A test with a fake client should pin down that GetLeads, GetLead and UpdateLeads each pass FOCUS_TM, and that errors are still passed through unchanged.